When joining a table, the daily loss limit check can leave the loading overlay stuck on screen. If the response cannot be parsed, has no LOSS_LIMIT_REMAIN data, or reports anything other than SUCCESS, the overlay stays up and blocks the player. The overlay should close whenever the join does not go ahead, so the lobby stays usable.

After the loss-limit API request goes out, AddLoading is called unless isChangeTable is set. In CBApiCheckDailyLossLimit the overlay is closed only on the limit-exceeded path. When JSONNode.Parse returns null, the callback just returns. When LOSS_LIMIT_REMAIN is missing, nothing happens. When proc_msg is something other than SUCCESS, OnJoinTable is skipped but the limit values are still stored. In all three cases the loading overlay is never dismissed. There is also a null dereference risk: strMsg.Equals("SUCCESS") throws if proc_msg is absent, and that throw would also leave the overlay up. Flipping the comparison to "SUCCESS".Equals(strMsg) avoids it.

I'm adding DeleteLoading at each early exit rather than restructuring the method. This keeps the existing flow and the storing of GlobalData.lLimitChips unchanged. When isChangeTable is true no overlay was added, so these calls run with nothing to close. I need to check that DeleteLoading handles that case gracefully. I should also check that the limit-exceeded path doesn't now close the overlay twice. The header comment needs updating to match. Tests should cover four responses: unparsable, missing LOSS_LIMIT_REMAIN, a non-SUCCESS proc_msg, and a missing proc_msg. Each should end with the overlay closed and no exception. A SUCCESS response should still reach OnJoinTable.